When a multileg order's head quantity is spread across its legs, the leg ratio is looked up with the spread-specific ratio function. Legs that are not classic spreads get no ratio and are skipped. The allocation should use the general leg ratio so every leg that carries a ratio counts.

The loop walks the order messages, casts each to OrderMessage, and asks Multilegs.SpreadLegRatioFunc for an Optional ratio. When the Optional is absent the leg is skipped, so the head quantity rests only on legs that carry a ratio. The problem is which function we ask. The spread-specific one probably returns absent for legs that are not plain spread legs, so those legs drop out of the allocation even though they have a ratio. I'm switching the lookup to Multilegs.LegRatioFunc. The Optional handling and the skip on absent stay as they are, so legs with no ratio are still left out.

This goes with other renames and narrowings in Multilegs. The calculator now uses SyntheticMlsSideFunc, and the option spread symbol filters on IS_OPTION_SPREAD_NON_EQUITY. So I still need to check that LegRatioFunc exists with the same Optional-returning shape. A test should build a mixed multileg where a non-spread leg carries a ratio, and confirm it now receives its share while a leg with no ratio is still skipped.